The UI tests for delivery-note behaviours have nothing on what happens when a note already carries the recipient's signature. Such a note should show its detail view as read-only, covered by the transparent read-only overlay, and should hide the "new" button for the construction site. When the tenant's behaviour that permits editing after the recipient has signed is active, the overlay should not appear. I want tests for both cases. The existing immediate-save test also gets its own scenario without the driver-signature takeover part, and it needs a name that fits what it checks.

Right now `AddNoteAsync` copies concrete note 1001 into the backend's data file. It sets Id, No and a single behaviour with a JSON payload, then waits until the note shows up in the list. A test can't adjust any other field of the copied note. To have a note that arrives already signed by the recipient, I need a hook that edits the note JSON before it is written. An optional `Action<JObject>` parameter that runs after the behaviour is set and before the note joins the array is the smallest change. It defaults to null, so existing callers stay as they are.

The immediate-save test does two jobs today. It checks that ConstructionSiteArrivalDateTime gets sent immediately. After that it goes to the last tab, draws a driver signature and taps the "Overtake" button, then checks that DriverSignature arrives. I'm cutting it back to the immediate-save part. It will end by navigating back and waiting for AppShell, and I'm renaming it to fit. The signature-takeover check goes away with that cut. Whether it still needs coverage somewhere else is worth a look. Dropping it here keeps this test on a single behaviour.

The new test is a Theory with two notes. Note 3103 runs with AllowEditing false and note 3104 with true, under the "AllowEditAfterRecipientSignedBehaviour" behaviour. Each note needs its own number because they are added to the same data file, and the existing tests already use a per-test number. The recipient signature has to be something the app will accept as an image, not an arbitrary string. SkiaSharp can produce a real PNG from a blank 40×20 bitmap, encoded as base64, so I'm adding the `SkiaSharp` using for that.

To check read-only state, I open the note, switch the LazyTabView to index 1, and wait for the DetailView. Then I look for the overlay, which is the last ContentView inside it whose BackgroundColor equals the application resource "ReadOnlyTransparentColor". Matching on that resource colour ties the test to how the read-only state is drawn, not to a specific control name. Taking the last match assumes the overlay sits above the content, which probably holds, but I should confirm it against the detail template. If no view matches, `Last` throws, and that still fails the test clearly enough.

The assertions are that overlay.IsVisible equals !allowEditing, and that ShowNewButtonForConstructionSite is false in both cases. Asserting false for the new button even when editing is allowed is deliberate. As I understand it, a signed note shouldn't offer a new construction-site entry whatever the behaviour says. I should double-check that the view model really computes it that way, so the test doesn't pin down something unintended.

Every read of view properties goes through Host.InvokeAsync so it runs on the UI thread, the same as in the other tests. Each case ends by going back to AppShell so the next test starts from the list.